The code-built game scene names several UI objects differently from what the game and the behaviour tests expect. The bottom bar has "Open", "Close", "Pause", "Play", "Speed", "Save", "Exit" and "Settings" where the real layout uses "…Button" names, as the Manager, Supply and Workstation buttons already do. The drag options have "Store" and "Sell" instead of "StoreButton" and "SellButton". The marketing menu's empty-state text sits under "Group" instead of directly under "Marketing". Anything that finds these objects by name or path misses them. The names and hierarchy should match the expected layout.

This builder assembles the UI hierarchy in code. `Us(ui, "path:Component…")` creates objects at slash-separated paths and gives them components. `Set<T>(root, "field=path", …)` then wires serialized fields to the objects at those paths. On the bottom bar, `ManagerButton`, `SupplyButton` and `WorkstationButton` already end in "Button", but open, close, pause, play, speed, save, exit and settings do not. The drag options canvas wires `storeButton=Store` and `sellButton=Sell`. The marketing controller wires `emptyText=Group/Empty Text:Text`, so the empty label is created inside the items group.

The problem is naming, not behaviour. Field wiring inside this file is self-consistent, so the controllers get their references either way. Anything that addresses these objects by name fails, though. That probably includes scripts that look up children by name and test commands that target objects by scene path. The new suites drive the game through `call <path> <Component> <Method>` strings, so they depend on the scene matching the real hierarchy exactly. The empty marketing label inside `Group` is also a structural problem. `Group` holds the item slots and is toggled as a unit through `itemsGroup`, so a label inside it probably gets hidden or shown along with the list it is meant to stand in for. Moving it up to be a sibling of `Group` under `Marketing` keeps the two independent.

I could leave the objects alone and adjust every lookup to the short names instead. But the bottom bar already mixes both styles, and the expected layout uses the "…Button" form, so renaming the scene objects is the smaller and more consistent fix. The renames have to stay in step. Each path in `Us` must match the same path in the `Set<MainUIController>` call (openButton, closeButton, pauseButton, playButton), or the field resolves to nothing. Speed, save, exit and settings are only created here and are not wired in this call. Any other place in this file or elsewhere that still says "Bottom/Save" or "Bottom/Exit" needs a search. `CameraMode` is a Toggle and keeps its name.

For the marketing text, changing the path in `Set` alone should be enough if the `:Text` suffix makes `Set` create the object. I want to confirm that the helper creates missing paths relative to the `Marketing` root rather than requiring an earlier `Us`. I also need to check that nothing else refers to "Group/Empty Text".

Tests should pin down a few things. Each renamed bottom button resolves by its new path and is the same object the controller holds. The store and sell buttons on the drag options resolve and route to `DragItemOptionsController`. With no campaigns, the marketing empty text is a direct child of `Marketing` and stays visible when the items group is empty.